The minigame leaderboard test checks ranking only within one running session. Nothing shows that a player's best score survives saving the game and loading that save in a new run. The test should cover that path: score twice, save, restart the program, load the save from the title screen, then open the leaderboard from a dialogue. The player's saved best should rank behind an equal rival.

Right now the test records two BuyThing scores through PartyManager.Instance.MiniGameLeaderboard.SetNewData. The first, 1000, comes back at rank 4. The second, 700, returns -1, meaning it is not an improvement. The test then immediately calls CalberixSharedEvents.OpenMiniGameLeaderboard and inspects the menu. Because the leaderboard object is still live in memory, the test proves nothing about whether the best score is written into the save and read back. A regression in leaderboard persistence would go unnoticed.

I'll extend the same test instead of writing a new one, and rename it to mention the saved best. After the two scores I assert that CalberixBackend.Instance.SaveGame("Save 01") succeeds. Then Engine.Reset() and Game.Boot() simulate a fresh start, and the test walks the real path from SplashScene to TitleScene. It clicks LoadGameButton, steps two frames so the slot list appears, clicks slot 1, and waits for WorldScene and Game.InControl. Going through the UI rather than calling a load routine directly tests what players actually do. The existing menu assertions stay as they are, so they now pin that 1000, not 700, came back from the save and still ranks behind the equal rival.